The project does not build as it stands. The task summarizer's regex helpers (markdown stripping, bullet detection, "for you" line detection) depend on compile-time regex generation that the build does not provide. The check for which finished tasks still need a summary also uses a failed-task status name that no longer matches the current set of job states. Both need fixing so the project compiles again. Failed tasks with a result must still get a summary, and the no-AI fallback must parse text exactly as before.

Today `MarkdownInline`, `PuceLigne` and `LignePourToi` are partial methods marked with `GeneratedRegex`. Their bodies only exist if the regex source generator runs, and here it probably does not, so they end up with no implementation. `PageLoader` and `Feedback` have the same kind of helpers and are being moved off the generator the same way. I keep each method's name and signature, so callers such as `Nettoyer` need no change. Each method builds a `Regex` on first use and stores it in a nullable static field with `??=`. The pattern strings and options stay exactly as they are: Multiline for the markdown one, IgnoreCase for the "for you" one, none for bullets. I could use `static readonly` fields instead, but keeping the method form leaves every call site alone. If two threads call one of these helpers at the same moment, each may build its own instance. Both instances behave the same, so that does no harm.

The summary-needed predicate checks `t.Statut` against `JobState.Erreur`. Elsewhere the failed state is `JobState.Echec`, so I switch to that. Terminee and Appliquee stay in the check, and the guards on `Bilan`/`Idees`, `Erreur` and `Resultat` stay as they are. A test should confirm that a task in Echec with a non-empty result and no error counts as needing a summary. A second test should run the fallback on a sample report: bold and backticks are stripped, lines starting with "-", "•" or "2)" count as bullets, and a bullet mentioning "à faire" or "tester" lands in "pour toi".